In HomeManager's session handler, the local variables holding the cast session payloads have vague names (`_session`, `_session1`, `output`) that don't say which request they belong to. Rename them so each case is readable at a glance, with no behavior change.

The switch on `session` handles three routes. For each one it casts `content` to a session type, null-checks the result and copies a position into `m_TargetPos`. RequestCoinPos and RequestCashPos both cast to SessionLifeCoinPos but read `CoinPos` and `CashPos` respectively. Their locals are named `_session` and `_session1`, which look like leftover or field-style names and say nothing about the two cases being different. The RequestSavingPotPos case calls its SessionSavingPotPos local `output`, which is misleading because it is input. Because all the cases share one switch scope, C# requires distinct names, so I'll pick names that carry meaning: coinPosSession, cashPosSession and savingPotPosSession.

This is a pure local rename. Casts, null checks and property reads stay exactly as they are, including the existing hard cast followed by a null check. Changing that to `as` would change the behavior, so I'm not touching it here. No other code can see these locals, so nothing else needs updating. A test would only need to confirm that each route still sets `m_TargetPos` from the right property.